The `TestPciture` writers in the PDFXplorer operator classes name their `Stream` parameter `activeUri`. That suggests a URI when the parameter is really the output stream the operator is serialized into, so the code misleads anyone reading it. The parameter should be renamed to say what it is, consistently across every override, without changing behaviour.

In this override, `TestPciture` puts `childData` into a one-slot double array, hands it to `IconFactory.AllocateDockingPane` together with the stream, and then calls `base.TestPciture` with the same stream. The stream is plainly the destination of the write, yet it is called `activeUri`. The other operator classes share the same override with the same misleading name, so renaming it here alone would leave the set inconsistent.

I am renaming the parameter to `output` and updating every use in the body, including the forwarded base call. The array-building logic and the call order stay exactly as they are. C# overrides do not need matching parameter names, but any call site that passes the argument by name would break, so that still needs a look. The base declaration should probably be renamed to match as well. A rename alone needs no new test; the existing serialization tests should still produce identical bytes.